Returning one of two goods from a sale that was paid partly with a stored-value card gives back too much money. When the cash form opens for the 退货 and is confirmed straight away, the card money is refunded and then cash for what looks like the whole return amount on top of it. The refund must total exactly the returned goods' price: card money first, then cash only for the rest.

In the return cash form, the refund is split across rows. Card rows are filled first and reduce `remaining`. Then, if `remaining > 0 && left > 0`, the cash row is set to `vo.Amount` capped by `left`, the cash still refundable on the original sale. `vo.Amount` is probably the full return amount, not what is still owed after the card rows. So whenever a card row has already taken part of the refund, cash is sized as if nothing was paid yet, and the bill's payment comes out higher than the goods' price. The cap by `left` hides this only when the original cash is small.

The fix is to cap the cash row with `remaining` instead of `vo.Amount`, still bounded by `left`. `remaining` is already the quantity the loop tracks and decrements, so the cash row can no longer overshoot. I keep the card-first order and the `left` bound as they are. The test sells A002 and B001 with a 30 card payment, returns A002 against that bill, confirms the form as it opens, and checks that `PaymentAmount` is 129. That is probably A002's price. If `left` covers it, the old cap would have added cash for the full amount on top of the card money.